The constructors of the tag text editor form and the text edit panel track whether construction finished using a local named `flag`. That name tells a reader nothing. I want a name that states its purpose, so the dispose-on-failure guard reads clearly. Behaviour must not change.

Both constructors, the one that hooks `Activated` and `Deactivate` in the editor form and the one in `MTextEditPanel`, use the same guard. A boolean starts false. It is set to true as the last statement of the try block, and the finally block calls `base.Dispose(true)` when it is still false. If `InitializeComponent` or anything after it throws, the half-built control is disposed and the exception still propagates. The logic works, but the variable is called `flag`. In a codebase where "flag" already means a domain concept (`IFlag`, invalid flag combinations), that name is misleading.

The fix is to rename it to `constructed` in both places. Nothing else changes: the same initial value, the same assignment point, the same condition and the same dispose call. I'm applying the same name to the identical pattern in the other constructors so the idiom reads the same everywhere. A test can only confirm what already holds. A normal construction leaves the control undisposed, and a throw during setup disposes it.